The start-to-town test in StartTests has two unexplained spots. It resets DriverManager.UpdateResourcesComplete, and it multiplies the player's power by 40 when checking the title's power bar width. Readers can't tell why either is there, or whether it is safe to remove. Both need a short note on their purpose.

StartToTown calls EngineHost.Reset and then sets DriverManager.UpdateResourcesComplete back to false before loading the first scene. The flag is static, so a value left over from an earlier run in the same process would survive the reset. The wait for loading could then pass before this run's resources are loaded. That intent is not written anywhere, so the line looks redundant after Reset and risks being deleted. I'll add a trailing comment saying the flag is static and left by an earlier run.

The last assertion compares mPower.width with playerDataProxy.mPlayer.power times 40. The 40 is the width of one heart in the Power sprite of UI/UITitle. I'll state that in a comment above the assertion rather than pull it into a named constant, since this test is its only use. No behaviour changes, so the test's outcome should stay the same.